IVoxelGrid has several names for the same lookup. GetCell, GetCubeAt, GetVoxelFromHit and a few unreadable double-underscore aliases all forward to GetCellView, GetVoxelObject and the like. Callers mix them, which makes the code hard to read and search. Every caller should use one canonical name per operation.

In the shot resolver, CollectCube gets a cube through grid.GetCell(triggerData.cubeId).GetTarget(). The destroy path later hides the cell's game object through grid.GetCell(cube.gridPosition) when isGoReused is false. GetCell is only a default interface method on IVoxelGrid that forwards to GetCellView. The interface also has aliases with unclear names like __n16539c79567abaf0af0d1668 and __n8eabd929140b47c04aeed4d5, plus GetCubeAt, GetVoxelFromHit, __nd90477adff6e88f11069af76 and __n93d6efca7bb81a20dbaf372a. Each is a pure pass-through, so moving a caller to the real method changes no behaviour. I want to delete the aliases outright rather than mark them obsolete, so nobody can go back to them.

Deleting them means every caller must move in the same change. That includes the targeting, weapon-lock, color, factory, placement and modifier code, and probably other files, which I'll find by building after the aliases are gone. GetCell has both Byte3 and Int3 overloads, and GetCellView has to accept both kinds of argument so existing calls keep resolving. I still need to check that. There are no new tests to write. A clean build, plus the existing damage and cube-destruction tests passing unchanged, is enough.